On the game's map screen, the host scene has no buttons for the credits, the leaderboard or Play Games. The only way to reach those screens is to call the map controls' open methods directly, which skips the path a player takes. The scene should offer three tappable buttons on the map canvas, reachable as MapCanvas/MapCreditsButton, MapCanvas/MapLeaderboardButton and MapCanvas/MapPlayServicesButton, since test scripts address them by those paths. The map canvas should also match the game: a world-space map viewed by the main camera that scrolls over it. Then tap-driven tests exercise the real input route.

Today the scene builder creates MapCanvas and hangs the Map object off it, with MapTouchResponse, MapScrollView and MapControlsBehaviour. It leaves the canvas at whatever render mode the Canvas helper gives. The credits, leaderboard and Play Games entry points on MapControlsBehaviour are not reachable by touch, so the tests reach them with "call MapControlsBehaviour OpenCredits" and similar. That proves the screens open, but not that anything a player can tap leads there.

I'll make the map canvas world space and give it the main camera as worldCamera, since in the game the camera scrolls over the map. Hit-testing for taps on the map and on anything else on this canvas probably depends on that camera being known. Then I'll add a small helper that puts three objects on MapCanvas, each with RectTransform, Image and Button, and wires each onClick to OpenCredits, OpenLeaderboard or OpenPlayServices on the map's MapControlsBehaviour. I could rebuild the buttons from a prefab, as MapContent is loaded from Resources. But the bare components are enough to carry a click, so I won't depend on art. The buttons go in beside ShopButton, before MapScreenshot and before the loop over Runtime.Roots. That way they already exist for whatever that loop does to each root. They sit directly under MapCanvas, not under Map, so their paths stay short and don't depend on the map content's layout.

The leaderboard, Play Games and credits tests, plus the lazy level run, switch from the call commands to "tap MapCanvas/Map…Button". They should still see the same screens and dialogs open. That pins down that each button wires to the right method, and that taps on the world-space canvas still hit their targets.